This test helper simulates a click on the "Personal" place in a file dialog. It does that by inline reflection against Control's non-public OnClick, which is verbose and clutters the test. It should use the project's shared reflection helper so tests read cleanly and stay consistent.

Right now the callback looks up the control inside "PopupButtonPanel" whose text is "Personal". It then calls typeof(Control).GetMethod("OnClick", BindingFlags.Instance | BindingFlags.NonPublic).Invoke on it with EventArgs.Empty. That hard-codes the binding flags and the object-array packing. It is also the only reason this file needs System.Reflection. The rest of the test suite probably goes through MetaDriver for this kind of non-public access, so one call to MetaDriver.Call(personal, "OnClick", EventArgs.Empty) says the same thing more plainly. With that, the System.Reflection using can go.

One thing still needs a look. The current code resolves OnClick on Control itself, but MetaDriver.Call probably resolves it on the runtime type of personal. I need to confirm it finds an inherited protected method and, if the type overrides OnClick, picks the right overload. The test itself stays the same: after the click, the editable ComboBox gets the path and Save or Open is pressed. A passing run of the existing dialog test is enough to pin this down.